The search box in this view switches from the site map to the search panel as soon as text appears. The list of matching links, however, only updates on a key press. Text that arrives without a key press, such as pasted text, shows a search panel that does not match what is in the box. One entry in the searchable list also points to the wrong localized text and should show the intended label.

Today txtSearch_TextChanged only toggles visibility. Empty text shows pnlSiteMap, and any other text shows pnlSearch. Its own summary says the filtering happens in txtSearch_KeyPress. So any change to the text that does not come through a key press, such as a paste, makes the search panel visible with results left over from the last filtering, or with none. I could move the filtering logic into its own method. The smaller fix keeps one code path: call txtSearch_KeyPress(sender, null) from the non-empty branch of the TextChanged handler. That makes every text change refresh the results. The null event args only work if txtSearch_KeyPress never dereferences its KeyPressEventArgs. I still need to read that method and confirm it filters on the box's current text rather than on e.KeyChar.

Separately, one entry in m_searchControlList uses MultiLanUnique 0x2b06 where 0x2b07 is intended, so I change that id. I'll update the handler's summary to say it now reruns the filtering. A test should paste text into the box and check that the search panel lists exactly the matches for that text. It should also check that clearing the box brings the site map back.